The tree's mouse-click handler in the site explorer is named `_oneTreeNodeSelected`, which looks like a typo and is easily confused with `_onTreeNodeSelected`, the AfterSelect handler. The browse helper still carries the designer default `treeView1_NodeMouseClick`. I want both handlers to have names that say what they handle, while behaviour stays exactly the same.

Today the handler wired to `treeView.NodeMouseClick` is `_oneTreeNodeSelected`. It runs `tvSiteExplorer_NodeMouseClick` to set up the context menu, shows the menu where needed, and on a left click that lands on neither PlusMinus nor StateImage it forwards to `treeView1_NodeMouseClick`, which loads the node's children. The first name is one letter away from the AfterSelect handler `_onTreeNodeSelected`. The second refers to a `treeView1` control that doesn't exist, because the control is `treeView`. I'll rename them `_onTreeNodeMouseClick` and `treeView_NodeMouseClick`. That matches the `_onX` style already used for `_onTreeNodeCheck` and `_onToolClick`, and it ties the helper to the real control. I'm not touching the body or the hit-test conditions.

Every reference has to move together. That means the designer's NodeMouseClick subscription, the browse helper's declaration in the other file, and the test helpers and tests. The tests call the handler by string through `Ui.Call`/`Call`, so the compiler won't catch a stale name. I'll search the solution for both old strings. The existing tests cover the left click, the right click, and the state-image click, and they should pass unchanged once they use the new name.